The row-filtering method in the AD data source returns a single flag named as if it only tracks whether the account is enabled. In fact that flag also rejects rows with no phone numbers and rows without first or last names. Anyone reading the code or the trace logs is misled about why a row was dropped. The flag should be named for what it actually means, whether the row is accepted, with no change in behaviour.

Today the method starts `bIsAcctEnabled` at true. It clears it when the userAccountControl value has the ACCOUNTDISABLE bit set. If it is still true, it sets it to whether `nNumOfPhoneNumbers > 0`. It also forces it to false when `_AppReg.DbsAD_AvoidNoNamesRecord == 1` and `bHasNames` is false. Then it returns it. So the variable ends up as the overall accept/reject verdict for the row, and the name only describes one of its three inputs. When I add another rejection rule, or try to work out why an enabled account was filtered out, that name gets in the way. I considered splitting it into separate booleans, one for enabled, one for phones and one for names, and combining them at the end. That adds state for no gain, and it risks reordering the checks. The phone test is only reached when the flag is already true, and that short-circuit should stay exactly as it is.

So I'm doing a straight rename to `bAccept` at every place the variable is used: the declaration, the disabled-account branch, the phone-count check, the no-names check and the return. I'll keep the "disabled account" comment, since it still explains why that branch rejects. Nothing outside the method should be affected, because the variable is local and the return type and value are unchanged. Existing tests should pass as they are. A useful regression test feeds rows that are disabled, rows with no phone and rows with no names, and confirms each is rejected just as before.